Job handling in this form only works when the object is exactly one particular job class. A job of a class that derives from WELDEBEX's job (FDVSQL's job, for instance) gets no resource reload after the scheduler closes. The "DefaultForCheck"/"DefaultForCond" and job-date paths cast to a job type that may not match the object. Any job, of whatever job class, should get the same handling.

Today the form casts its value object to an unqualified cJob in the "DefaultForCheck" and "DefaultForCond" cases and when reading JobDate(0) for the scheduler. After the scheduler, it reloads resources only if typeof(cJob).Equals(this.dataval_object.GetType()). That is an exact-type test, so a subclass instance never matches, even though it is a job and carries t24jobb_historikk. FDVSQL.cJob derives from WELDEBEX.cJob, and the unqualified name probably resolves to a class other than the one the object really is. The casts may then throw, and the reload is skipped. That leaves the resources unreloaded after scheduling. The same exact-type pattern shows up in FDVSQL's mail code (objsaved.GetType() == typeof(cJob)), so I fix both together.

I qualify every cast as WELDEBEX.cJob, the common base, and replace the exact-type comparison with an "is WELDEBEX.cJob" test. Putting the object through (WELDEBEX.cObject) first makes the test go against WELDEBEX's hierarchy whatever the field's declared type is. I avoid keying on any single concrete job class, because every job class should qualify. The ObjectCategory == "J" guards stay as they are. A test should take an FDVSQL job through these paths and pin down that GetResources runs and SignCondParams is reached without a cast error. The JT start data must be set up for that, because the WELDEBEX job reads it.